Generated Ebx types build their GetHashCode with the FNV offset basis and prime written out as literals. The same two numbers appear in several spellings across files: an unsigned literal cast inside unchecked, a negative decimal, a hex value, and bare 16777619 or 0x01000193. That makes the code hard to read and easy to get subtly wrong when new types are generated. I want every hash method to use one shared, named definition of the seed and prime. The hash values each type produces today must stay the same.

In this file, three GetHashCode overrides start from unchecked((int)2166136261u). PartyMemberFilterWrapper is one of them. Each then folds in fields with hash = (hash * 16777619) ^ field.GetHashCode(). The aiming-related one chains nine fields this way, and the one over SelectedSocket uses a single field. The comments explain that the unsigned seed needs unchecked to compile, and that the multiplies wrap only when the project is built without checked arithmetic. Other generated files write the same seed as -2128831035, (int)2166136261 or 0x811C9DC5, and the prime as 16777619 or 0x01000193. The values agree, but the spellings drift from file to file. The awkward unsigned-to-int cast also has to be repeated everywhere the seed is written unsigned.

My plan is to point every seed and every multiplier at one shared holder, FNV1Hash.Init and FNV1Hash.Prime. The local `int hash = …` form keeps working only if both members are typed int. Init must be exactly the int value of 2166136261, which is -2128831035, and Prime must be 16777619. The one-expression forms used in other files wrap the first product in unchecked(Init * Prime). If the members are const, that product stays a constant expression and behaves as it does now.

I am keeping the change to a mechanical substitution. The expression shapes stay as they are, and so does which multiplies sit inside unchecked and which do not. That way no hash value moves. Rewriting the methods with HashCode.Combine would give different values, which is not what I want here. The comments in this file describe the seed as written unsigned and cast inside unchecked. After the substitution they are partly stale, so they still need a look. The files not shown need the same replacement, and I will search for any remaining 2166136261, -2128831035, 0x811C9DC5, 16777619 and 0x01000193 literals.

A test should compute hashes for a few instances of these wrappers, using fixed field values. It should compare each result against the old literal formula evaluated by hand. That pins the seed, the prime and the field order. It should also assert that Init equals unchecked((int)2166136261u) and that Prime equals 16777619.